Voiding a credit invoice today only flags it as null. The products it took out of the branch's stock are not returned, and its charge stays on the customer's credit account. Stock and the customer's balance are therefore wrong after every void. Voiding should put the stock back and cancel the invoice's charge on the account, so the customer can be invoiced again against an unchanged balance.

Today `Actualizar` does one thing: it updates `nula` on `facturas` for the invoice number and branch. The invoice's 'FAC' inventory movements and its 'FACT' movement in `movimientosclientes` are left alone. Existence stays reduced and the charge keeps counting in `sum(cargo - credito)`. I will keep this inside the same transaction and the same command whenever `Nula` is true. The inventory is not recounted. Instead, existence is corrected from the grouped 'FAC' movements, and opposite 'ANU' rows are inserted for both inventory and customer movements. That keeps the history auditable rather than deleting rows.

Only charges with `cargo > 0` are reversed, so payments or credits are not mirrored. Grouping by product covers an invoice with the same code on several lines. The doc comments on `Actualizar` and on `AnularFactura` need updating. The test should record existences for the products beforehand and invoice on credit. It then voids with F9 and a Yes confirmation and checks that the existences equal the earlier values. Finally it re-invoices the same items and asserts the account balance reflects only that second invoice.